After a scene XML loads successfully, the app stays marked busy when the scene defines a home type but no models. Nothing else ever clears the flag, so the app acts as if a load is still running. The busy state should end once there is nothing left to load.

Right now the controller sets Database.state.busy to true before starting the download, and the comment says the success path never clears it. After parsing, when models is non-empty the controller hands off to loadObjectController.BATCHLOAD, and that batch load probably takes over clearing busy when it finishes. That still needs a look. When models is empty but homeType is set, the branch does nothing, so busy stays true and nothing downstream has a reason to reset it.

The fix is to clear busy in that models-empty, homeType-set case. I am not clearing it unconditionally after the branch, because that would drop the flag while BATCHLOAD is still working. The else path for neither models nor homeType is separate and I'm leaving it as is. I'll update the comment to match. A test should check that a scene with a home type and no models leaves busy false, and that a scene with models still leaves busy set until the batch load finishes.